Special item IDs for gold, diamonds, energy, wood and iron are written as bare numbers (7001, 7002, 7006, 4001, 4002) across UI, data managers and analytics code. These literals are hard to read and easy to mistype. The special items should be referred to by clear names, kept in one place, with no change in behaviour.

In this UI manager's constructor, m_IdEffectCountDic is seeded with zero counts for 7001, 7002, 7006, 4001 and 4002. The same IDs appear as literals elsewhere: the gold and star filter counters after adding items, the jackpot payout, energy purchase and the EnergyChanged broadcast, campsite building speed-up and level-up costs, the exchange window's diamond price, the analytics ItemChangeTrackCfg set, and the wood/iron IDs in another UI. A reader has to remember that 7002 is diamonds and 7006 is energy. I'll point every site at one set of named constants, DYSpecialItemIdConstVal.GOLD, Diamond, Energy, Wood and Iron, because a central class is easier to grep and keeps call sites from drifting apart.

The values must stay identical, or dictionary keys, config lookups and saved data will stop matching. Some comments still cite 7001 and 7002 directly. They are still accurate, but they are probably worth rewording. A test should check that each constant equals its old literal, and that this dictionary still holds exactly those five keys, each starting at zero.